The campaign tests for the new-game window miss two cases. If a stale join id is still set from earlier, picking "Join existing (Home 2)" with no open campaigns should leave the mode at 2 and clear that id. Nothing checks this. The case of a campaign that fills up after it was picked is only tested by calling the join path directly, not through the real window flow where a player picks it in the dropdown and then launches. The tests should cover both cases through the UI. A failed dropdown pick should fail with a clear assertion.

Right now the join-mode test clicks "Join existing (Home 2)" with no campaigns on disk. It asserts only that `WorldGenSettings.CampaignMode` is 2, that the "No campaigns are waiting for a Home 2." label appears, and that there is no `Dropdown<int>`. It never sets `CampaignIdToJoin` first. So a leftover id from an earlier selection could survive into a launch and nothing would catch it. I set `CampaignIdToJoin` to a bogus value ("gone") before the click. Then I assert the pair `(CampaignMode, CampaignIdToJoin)` equals `(2, "")` in one check, so a failure shows both values together.

Picking from the dropdown is written out twice, as `picker.Options.First(i => Player.Pick(...) && HasLabel(...))`. Its result is thrown away. If no option matches, `First` throws an InvalidOperationException rather than failing an assertion. It works, but it reads badly, and I need the same pick a third time. I'm adding a small `PickCampaign(panel, label)` helper. It finds the picker and asserts with `Assert.True` that some option, once picked, shows the expected label in `SelectedView`. `Any` stops at the first match, like `First` did, so the chosen option stays selected. The one place that also checks `Options.Count` keeps that check inline before calling the helper.

In the end-to-end test, the current J3 step calls `Join` on a campaign that already has a Home 2. That only shows the join path refuses a full campaign when the id is handed to it directly. It says nothing about the real risk: the player picks a campaign while it is open, and another home claims the Home 2 slot before this player launches. I'm dropping that step. The old J4 scenario, joining a campaign with the same home name, becomes J3, with its names changed from "J4-" to "J3-". Its final check, `HasHome2` on `id2`, goes away, because the new last step writes a Home 2 into that manifest.

The new step opens a fresh panel, switches to join mode and picks "Same " + tag in the dropdown. Then, before typing the game name, it loads the manifest for `id2`, sets `Home2Name` to "Elsewhere" and saves it. This stands in for the other home joining in the meantime. Then it types "J4-" + tag and clicks `LaunchButton`. The test should pin down three things. The launched game is not in a campaign (`IsInCampaign` is false). The manifest still says "Elsewhere", so the launch did not overwrite the other home. `CampaignMode` is back to 0 afterwards. The existing trailing assertion on `CampaignMode` already covers the last one.

I'm assuming the launch path re-reads the manifest at launch time instead of trusting the dropdown's snapshot. I'm also assuming that entering join mode with no open campaigns clears `CampaignIdToJoin`. Only production code can confirm either one, so I need to check the launch handler and the mode-switch code. If either is wrong, these tests will fail, and that is the point of writing them.

There is an ordering edge case. The manifest has to change after `PickCampaign` and before the launch click. If it changed before the panel was built, the campaign would simply be missing from the dropdown, and `PickCampaign` would fail instead of testing the race. Rebuilding `panel` and `window` with `Panel(out window)` is needed because the earlier launch probably closed the previous window.